Right now the system ham subscribes to attach and detach notifications on three generic USB port entries: front panel host, rear panel host and rear panel device. These port entries are going away from the USB device type enumeration. The ham should instead follow connectivity changes of the concrete USB devices it cares about, which are the GPS receiver, the power sensor and the flash drive. Subscribers should keep getting connect and disconnect notifications through the same event as before.

Right now SubscribeUSBDeviceEvents asks GetUSBDevice for FrontPanelHost, RearPanelHost and RearPanelDevice. It casts each result to IUSBSetup and, when that is non-null, wires both DeviceAttachedEvent and DeviceDetachedEvent to USBDeviceConnectivityChangedEvent. Those three members are being dropped from the enum, so this code stops compiling and has to point at real devices. I am keeping the existing null-check pattern and replacing the three lookups with GPSReceiver, PowerSensor and FlashDrive, which are already enum members. The per-device blocks stay duplicated. A loop over a device list would be neater, but the handler and the skip-on-null rule would be the same, so I am leaving the structure alone. The comment should now talk about devices rather than ports.

A device whose GetUSBDevice result is not an IUSBSetup is still skipped silently. I should check whether anything further down, such as the SmartBattery handling or unsubscribe code, still names the removed members. Those would need the same change. A test should check that attaching and detaching each of the three devices raises USBDeviceConnectivityChangedEvent, with args that tell attach and detach apart, and that a device with no IUSBSetup causes no failure.